The tests that drive the Outlook add-in open modal boxes: message boxes, input prompts and list pickers. Each test needs a helper that keeps those boxes from hanging the run. Tests also need to give scripted replies: text to type into an input box, an entry to pick from a list, or the button to press. What each box displayed should be recorded so a test can check it. Every test in the suite should use this one helper.

Each Outlook test, for example SaveResponseFlagTagsAndFilesMail and NotificationSentFilledToItsRecipient, wraps its body in Using w As New DialogWatcher. Its exact behaviour still needs a look before I drop it. I want one replacement that can also answer boxes, and I will use it in the Threading, Mapping, SharePoint, Ticket and Settings tests as well. The replacement takes "text=reply" pairs. It polls Application.OpenForms on a 200 ms timer. That timer should still tick while a modal box pumps messages on the test thread. It only touches visible modal forms that were not already open when it was created. It records each form's name and the joined text of its controls. The first unused answer whose text appears is consumed. A list box gets FindString applied and then OK is pressed; otherwise the reply is typed or names a button. A box with no matching answer is simply closed. These Outlook tests pass no answers, so every box is closed and recorded.

Edge cases. Matching is a substring search over the concatenated texts, so a short key could match the wrong box. A form that hides and reappears is dropped from the answered list so it can be handled again. After the swap, I need to check that nothing still references DialogWatcher. Tests should pin down that an unanswered box is closed, that each answer is used only once, that list and input replies land correctly, and that the seen list holds what the box showed.